The billing code refers to the total-row operations by several different sets of names. The final-total calculation uses names like Assign, Add, Rate, NETWORK and NOVAT. The total-row editor, the preset builders and the bill-printing form each use their own names, such as DefaultTax, FlagStamp, DiscountPercentage and SumBillVat. These cannot all match one Operation enum, so the library probably does not build, and it is hard to tell which operation a row really performs. Every caller should use the one agreed vocabulary (None, Addiction, Subtraction, Percent, Discount, Stamp, ShowTotalVAT and the rest), and every operation's arithmetic should stay the same.

The final-total routine switches on tr.OperationToPerform to compute bill.FinalTotal. Assign, NETWORK and NOVAT all take only the second operand. Add, Subtract, Divide, Multiply and Pow do the obvious arithmetic on the two operands. Rate treats the second operand as a percentage. The three Special* cases ignore the operands and take the bill's AmountsSum, AmountsPlusVatSum or VatSum. The problem is the case labels, not this logic. Other parts of the project name the same enum members differently, so at most one of these spellings can be right.

I want to move every caller onto the enum's single vocabulary and keep each branch's arithmetic unchanged. In this switch that means Assign becomes None, Add becomes Addiction, Subtract becomes Subtraction, Divide becomes Division, Multiply becomes Multiplication, Pow becomes Power and Rate becomes Percent. The special rows become ShowTotalAmount, ShowTotalAmountPlusVat and ShowTotalVAT. NETWORK and NOVAT become Discount and Stamp, both still returning operable_2. I also need to update the comment that lists the second-operand-only cases. I could add aliases or keep the old names side by side, but that would keep the confusion going. The same renaming is needed in the total-row editor, the preset factories (FlagStamp to Stamp, FlagRitenuta to Percent, Sum to Addiction) and the printing form. The editor compares operations with < and <=, which depends on the enum's order. Someone still needs to check that ShowTotalVAT and Subtraction sit where those comparisons expect.

Tests should pin the behaviour behind the new names. Percent with 200 and 10 should give 20. Addiction, Subtraction, Multiplication, Division and Power should give the plain arithmetic results. None, Discount and Stamp should each return the second operand. The three Show* rows should reproduce the bill's AmountsSum, AmountsPlusVatSum and VatSum. The ritenuta preset example, 1000 at 20 plus a stamp of 2 giving 802, would make a good end-to-end check.